The live session history needs a check that it keeps where each song event came from. A play recorded as local, pending, confirmed or remote should come back with the same source after the history file is saved and reloaded. Otherwise the live window could show wrong origins on reload.

The tests here cover saving and deleting records, but nothing yet checks a round trip through LiveHistoryStore. The live window records events under several LiveSongSource values. The history file probably stores each source by its enum name. The enum has a lower-case member, play, whose purpose is unclear, next to Local. The test treats them as the same value, so loading by name has to give back Local. If two names share one value, writing and reading by name could go wrong without anyone noticing, so I want a test that pins this down.

The plan is to set up a store with EnsureBasePath and SetSession, then append four LiveSongItems, one per source. Each gets its own TrackingId, and its TimeAdded is one second earlier than the previous one, so order cannot come from the timestamps alone. LoadHistory should return them in the order they were appended, each with its source intact. The first one should read back as Local. I am only adding a test, so no other code changes.